Invoice updates, inserts and deletes are meant to each leave an entry in the activity log, but those notes probably never land as new log rows. Every such operation should add its own log entry, so the change history is complete and can be audited.

In `InvoiceRecord`, after a successful update (guarded by `flag`), insert or delete, the code builds a fresh `DatabaseRecord` with kind `Invoice` and a category of `Updated`, `Inserted` or `Deleted`. It then calls `UpdateNote` with a string-table prefix plus a summary. A brand-new record probably has no stored row yet, so updating its note likely changes nothing, or changes the wrong row. The fix is to call `InsertNote` instead, which writes a new log row carrying the note. I am keeping the existing guards and the way each message is built.

The same `new DatabaseRecord(...).UpdateNote(...)` pattern appears in `EntryLink`, `RecordStore2`, `DbRecord`, `EntityRecord2` and `LedgerEntry`, so I will switch all of them together. I should search for any remaining `UpdateNote` calls and check whether any of them genuinely edits an existing row. A test should run an invoice update, insert and delete, then check that each one adds exactly one new log row with the right kind, category and note text. It should also check that two updates in a row give two rows.